The SMTP password used to send contact and notification emails is written directly into the source, in several places. The password should come from the deployment environment, so it can be rotated or set per environment without editing and rebuilding the code.

Right now this file builds an SmtpClient with a NetworkCredential for contacto@sitio.example and a literal password string. A second method sets a literal _pass before preparing a MailDefinition template. Another file has the same literal credential as well. The host in the second method already reads SMTP_HOST from the environment and falls back to the Office 365 server. So reading the password the same way, from SMTP_PASSWORD, follows the existing pattern and needs no new configuration mechanism. I'm choosing the environment over Web.config to keep the secret out of anything that is checked in.

Unlike the host, the password gets no fallback. If SMTP_PASSWORD is unset, GetEnvironmentVariable returns null, and sending probably fails at authentication rather than quietly using a stale value. Deployments need the variable set before this goes out. Every place with the literal has to change together, including the other file. A test should confirm the credential's password equals the environment value and that no literal remains.